The schematic sheet never shows live values. While watching a running controller, the values of a sheet's net labels should appear on the sheet next to each label, and only while live values are switched on. With live values off, the sheet should look as it does today. Users need this to follow signals directly on the schematic.

Today the sheet's paint draws the schematic 1:1 inside its frame, which the frame menu toggles, scrolls it by a pan, and fits it at full size. It draws nothing from a net's varValue, so a value read from the controller never shows up on the drawing. The sheet already has a Net list that findNet fills, and an rsNet switch. So the paint should add each net's varValue beside its label when rsNet is true, and add nothing when it is false. This keeps the data model as it is. Other ways of setting values, such as the Watch list, probably fill the same field, but that still needs a look.

The existing paint test should pin this down. It places a text label "A1" through menuAddText at (600,400), calls findNet, and sets Net[0].varValue to "1". It then checks that the strip at x 622–640, y 390–399 has no ink with rsNet off and has ink with rsNet on. Afterwards it turns rsNet off again, so the later pan and fit checks still see the plain sheet.